In the account login method of LoginCtrl, the form sent to the login endpoint is held in a variable with an unclear name, `wf2`. It should get a name that says what it is, so the login request reads clearly and is easier to maintain. Behaviour must not change.

The account login path hashes the password with ToolFunManager.Instance.UserMd5. It then builds a WWWForm through UnityWebRequestMgr.Instance.GetForm from five keys: safekey, timestamp, account, password and deviceid. That form goes to URLManager.Instance.accountLoginURL via Post. The form variable is called `wf2`. The "2" hints at an earlier form that isn't there, so a reader has to stop and check. I'll rename it to `form`, which fits its single use right below.

This is a rename inside one method. The variable is referenced in two places: where it is declared and where it is passed to Post. Both must change together, and nothing outside the method depends on it. The keys, values, URL and callback stay exactly as they are. I'll confirm that no other local in the method is already called `form`, so the new name doesn't clash and compiles. No new test is needed. A login round-trip that still succeeds is enough to confirm nothing changed.